When the HTML-to-text cleanup meets an element with a style attribute, it deletes far more than that tag. Ordinary text, earlier tags and everything up to the last ">" on the line disappear, so descriptions come out truncated or empty. Only the tag that carries the style attribute should go, and the surrounding text and other tags should be kept. On large inputs the cleanup can also be very slow.

The step that strips styled tags uses the pattern "<(.|\n)*?style=(\")*(.)*>". The lazy (.|\n)*? starts at the first "<" it finds and crosses any number of other tags, and newlines, until it reaches a "style=". After that, the greedy (.)* runs to the last ">" on that line. Take "<p>Hola</p><span style=x>texto</span>": the match runs from "<p>" to the end, so the text is lost. The alternation (.|\n) inside a lazy repeat also backtracks heavily on long documents with no match. The cause is that nothing keeps either side of the match inside one tag.

I will swap both wildcards for [^>], giving "<[^>]*?style=(\")*[^>]*>". A match then cannot leave the tag it starts in. Because [^>] also matches newlines, tags that span lines are still handled, and no option flag is needed. I keep IgnoreCase and the empty-string replacement. The surrounding steps for script, style and class also stay the same. An edge case remains: a ">" inside a quoted attribute value ends the match early. That is rare in this input, so I accept it. A test should check that text before and after a styled element survives, that an unstyled tag on the same line is untouched, and that a styled tag spanning two lines is still removed.